Two pieces of monitoring behaviour have no coverage against a real database. The first is the notification-channel alert history: when an alarm's alerts are queued for several channels, filtering the history on one channel's name should list only that channel's alerts, with the channel and alarm names. The second is saving an empty list of monitored SQL Servers for an environment: it should remove that setting, so reading it back gives nothing, while leaving the environment's other additional monitoring settings untouched. Both should be pinned down so that later changes cannot quietly break them.

Neighbouring tests in this class exercise the data layer through a reflection helper, `Call`, a parameterised `Sql` helper and `AddEnvironment`. They cover monitor configuration mappings and the folder plug-ins' saves. Nothing yet touches `MonitoringDb.GetAlertHistoryByNC` or `AdminDb.UpdateConfiguredSQLServerNames`. Both build or run SQL over shared tables, so a mistake in a join, a filter column or a delete condition would pass unnoticed. I'll add two focused tests rather than change any production code.

For the channel history, the test needs an environment that has been through `RestHelper.EnrichBizTalkEnvironmentSetting` and a real alarm created with `MonitoringDb.CreateUserAlarm`, so the history query can join to the alarm's name. I insert two global notification channels and one queued `ToBeNotified` row per channel, both for that alarm. One channel is Slack. The other gets a name with a random suffix, because the channel table is global and other tests or leftover data may already hold a "Teams" row. I filter on that unique name, so the assertion can demand exactly one entry. The Slack row is there to prove the filter excludes the other channel, not just that something comes back.

I build the filter the way callers do: a `CompositeFilter` holding one `FilterDescriptor` on `ChannelName` with `IsEqualTo` and a string member type. Then I hand `CompositeFilter.GetWhereClauseString` to `GetAlertHistoryByNC` with a row limit of 10. Going through that helper checks that the column name the UI filters on is one the query actually exposes. I compare the results as "channelName alarmName" strings, so a wrong join shows up as a wrong pair rather than only a wrong count. The channel rows are deleted in a `finally`. Whether the queued rows go with them or stay tied to the throwaway environment probably depends on the schema's keys, and that needs a look before I rely on it.

For the SQL Server list, `AdminDb` is internal, so I fetch it from the business-service assembly by its full name, as the admin tests do for global properties. The risky edge is the delete. The SQL Server names live in `selvetro_alert_AdditionalMonitoringSections` next to other keys such as `BIZTALK_GROUP_DASHBOARD_SETTINGS`. A delete that forgets the setting key would wipe the dashboard settings along with the server list. So I seed a dashboard row directly first.

Next I save a one-server list and check that `GetConfiguredSQLServerName` returns just "SQL01", so the test proves the save path works before testing removal. Then I save an empty `SQLServerNodeNames`. The read-back should now be null rather than an empty list; that pins what "removed" means to callers. The dashboard row should still read `<settings/>`.

Each test uses a fresh environment from `AddEnvironment`, so the two cannot interfere with each other or with the rest of the class. Alongside these, the admin tests gain similar coverage for user profiles kept across environments and for a global property first stored empty and later given a value. Those follow the same pattern and need no production changes from me here.